The download tests don't show that the timeout measures idle time rather than total time. The only success case serves its body almost at once under a generous timeout, so it would pass even if the client aborted any download lasting longer than the timeout. We want the success test to serve a body that keeps arriving in steady pieces over a span longer than the timeout, with each gap shorter than it, and still saves every byte. The stalled-download test should keep its current meaning.

Today `Serve` writes the first half of the body and flushes. It then either waits on the stop token for up to 20 seconds (stall) or writes the second half straight away. `DownloadSavesTheServedBytes` calls `Download` with a timeout of 10 and no pauses in the transfer, so it finishes far inside the limit. That test cannot tell an inactivity timeout from a cap on total duration. A download that is slow but healthy is the case users care about, and nothing covers it.

I'll change `Serve` to send the body in four parts and add a `pause` parameter. Before each of the last three parts it sleeps for `pause`, then writes the part and flushes, so each piece actually reaches the client at the intended time rather than sitting in a buffer. The last part takes the remainder, so a length not divisible by four still works. I considered only stretching the existing two-half pause, but three gaps let the total exceed the timeout by a clear margin while no single gap comes near it. In stall mode the first part is sent, and at the first later iteration the server waits on the stop token and breaks out of the loop, so the client only ever receives that first quarter. That keeps the stalled test's meaning, with a quarter instead of a half arriving before the stall. That test passes a pause of 0, which stall mode never uses anyway.

The renamed success test, `DownloadThatKeepsSendingSavesTheServedBytes`, uses a 500 ms pause and a timeout of 1. The transfer then takes at least 1.5 seconds, but no silence lasts near a full second. It should pin down no error, no cancellation, and identical saved bytes. The half-second margin per gap should absorb timer and scheduling jitter, though it is worth watching on a loaded machine.

No production code changes along with this. If the client's timer does not restart on received data, this test will fail, and the client's progress handling will need a look.